The shape generators (sphere and the related cone, cylinder-like and other meshes) carry small bits of clutter that make them harder to read. There are redundant float casts on divisors, a pi constant with the unclear name `fi`, a `twoRadius` variable that is just `radius` under a misleading name, and bitangent vectors that are constructed and then immediately overwritten. The code should be tidied so it reads clearly, while every generated vertex, normal, tangent and texture coordinate stays exactly the same.

In the sphere builder, `fi` holds 3.1415925f and feeds both the slice angle `theta` and the per-vertex half-angle for the y-axis quaternion. The name is unclear, so I'm renaming it to `PI`. That is a local rename only and touches just those two uses. The texture coordinates divide `(float)j` by `(float)numberSlices` and `(float)i` by `(float)delta`. Once the numerator is a float, C# promotes the int divisor anyway, so the second cast adds nothing. Dropping it gives bit-identical results, and the v coordinate still runs from 1 at the pole row down to 0 at row `delta`.

The bitangent loop does `new Vec3f()` and then reassigns the result of `nrm.Cross(tang)` straight away. I'm collapsing that into a single initialised declaration. The same pattern sits in the other generators, and I'll change them all together so they stay consistent. The cone has its own quirk: `twoRadius` is just `radius`, which misleads anyone reading the normal formula. I'll inline `radius` and update the comments that mention it, leaving `twoExtent` alone because it really is doubled.

I'm deliberately not touching the value of pi or the shape of the angle expression. Switching to `Math.PI` or simplifying `360 * u * PI / 180 * 0.5` might change float rounding, and this is meant to be a pure tidy-up. A good test builds a sphere, for example with 16 slices, plus the other shapes, and compares every buffer exactly against output saved before the change.